Three prototype parsing bugs need fixing. A referenced library file whose PROTO interface list ends before its closing "]" makes loading hang. This also happens when that PROTO is not the one named. A prototype instance given with DEF inside another prototype instance's field is not registered under its name. A scene with no world, such as the one an inline's file is read into, fails on PROTO or EXTERNPROTO declarations. Loading should finish, DEF names should resolve to the prototype instance, and world-less scenes should parse prototypes normally.

In the prototype interface parser, the do-loop only leaves through a break on "]". The token it checks is re-read each pass, but t is not, so the loop relies on the parser eventually returning "]". When the file ends early, NextIdentifier probably keeps returning an empty string, and the loop never ends. Both places that read a field keyword and compare it with "]" need to treat an empty token the same way. Then a truncated interface list stops cleanly and the rest of the scene still loads. I am not adding a separate end-of-input flag: the empty token is already what the parser yields, and it never matches a real keyword.

In ProtoType.ReadFields, when a field value is a node, the DEF name is stored right after NodeFactory.GetNode returns. For a prototype name that call returns null, and only afterwards is the name looked up in World's and Universe's Protos and ExternProtos. So the DEF entry points to null. That lookup also uses World without a null check. The catch block discards the exception silently, so the failure leaves no trace. I will move the DEF registration after the lookup and guard the World branch with a null check. I will also report the caught exception to ErrorView instead of dropping it. The list and table sync after the catch still runs as before.

A world-less scene breaks in two more places. The ExternProtoType constructor reads World.ExternProtos without checking for null. The ProtoType copy path reads other.World.ParsePrototypes, which also fails when World is null. A null World should simply mean no shared extern table to reuse. For ParsePrototypes it should count as allowed, so the global option alone decides. I need to apply the same guard in both copy constructors that carry that condition.

For tests, I will write a cut.wrl and an other.wrl whose PROTO lists have no "]". One EXTERNPROTO names the truncated PROTO itself. The other points at a file whose only PROTO is truncated and named differently. Loading should give ExternProtoType nodes for both, and a Transform declared after them must still be there, which shows parsing went on. In the nested case, a Box2 instance whose app field holds DEF IB Outer should make NodeFactory.GetNodeReference("IB", ...) return a ProtoType. That extra top-level node raises the expected child count from 4 to 5. Finally, I will read a PROTO, an instance of it, and an EXTERNPROTO into a bare SceneGraph. The instance's translation should come from the default, and the extern should land in that scene's ExternProtos.